Removing a user from projects through the users-and-roles wizard does not really take them off. Afterwards the user is still listed on each chosen project as a reader with no rights, so project membership keeps growing and the remove option is misleading. A user removed this way should disappear from the chosen projects entirely and stay untouched on the projects that were not chosen. The main window's lists should also be up to date once the wizard closes, so the removal is visible without a manual refresh.

Right now `ReassignChange.Apply` collects `manager.Readers(project)` before swapping in the new assignee list. Every earlier reader missing from the new list is then added back with an empty `RoleRecord`. Its summary states this on purpose: a user taken off stays a reader with no rights. That is the cause. Whatever the wizard sends for a removal, the old reader comes back as an assignee holding only false rights.

I want to change the meaning instead of layering on another special case. An empty role now stands for removal. `Apply` copies the incoming assignees and keeps only those whose `Role.Rights` holds at least one true value, and the reader re-adding loop goes away. I considered keeping the loop and excluding only the removed user, but Apply has no separate way to know who that is. The filter is simpler and matches the comment I'm rewriting. Dropping the loop has a side effect: a former reader who is simply missing from the new list is no longer added back either. Any other caller that builds assignees with an all-false role and expects a plain reader to survive would now lose that user, so those callers still need a look. `MarkUpdated` with `AcknowledgesUpdates` stays as it is.

The main window opens the wizard with `Show` and never refreshes afterwards. I'll hook `FormClosed` to call `RefreshLists()`, so the removal shows up without the user doing anything.

For the tests, the existing role-changing helper ends with the same filter, confirm and outcome-reading steps a removal test needs. I'll split that tail into its own shared method, which builds its own outcome dictionary, so both flows use it. The new test creates "Roof" and "Shed", each with alice and bob. It leaves the wizard's default option, clicks next and answers the message that follows. It then enters bob in the recipients window and filters on "Roof". It asserts three things: a single outcome of "Success", no role left for bob on Roof, and bob still on Shed with evaluate rights. Together these pin down that removal is real and is limited to the projects chosen.